The add-friend window's code carries misspelled and vague field and local names. The transform for the "AddFriend" panel is stored in a field named m_addFrientTrnas, and the tab-switching method keeps the tab it picks in a local called thistap. These names are hard to read and hard to search for. They also match a wider pattern of sloppy naming across the friend UI windows. The window should keep behaving exactly as it does now, with names that say plainly what each thing holds. That makes the code easier to maintain and review.

In this window, the AddFriend child transform is fetched with GetChildComponent<Transform>("AddFriend") and kept in m_addFrientTrnas. Its active state is then toggled in three places. RefreshAddFriend turns it on, RefreshNominationFriends turns it off, and the popup/reset path hides it alongside m_userTrans before WindowHelper.LoadingData. The tab switch resets every tab's normalSprite to "Tab2". It then assigns either m_tab1 or m_tab2 to a local named thistap, calls the matching refresh, stores the tab in m_currentTap, and sets its sprite to "Tab1". Nothing is broken. The problem is that "Frient" and "Trnas" are typos, and "thistap" says nothing about what it holds.

I'm renaming the field to m_addFriendTrans and the local to selectedTab. The string "AddFriend" passed to GetChildComponent has to stay exactly as it is, because it is the scene child's name, not a code identifier. The same applies to the sprite names "Tab1" and "Tab2". I considered also renaming m_currentTap, which carries the same tap/tab slip. But it is a field and may be referenced elsewhere, so I'm leaving it for now to keep this change local. The other friend windows get the same kind of cleanup: hassend becomes hasSent and tempFriend becomes friend in the request window, and loopCount/loopCount2 become friendIndex/headCount in the invite popup.

The field is private to the class by default, so every use of it should be within this file. Still, I'll search the project for m_addFrientTrnas to be certain nothing else, such as a serialized reference or reflection, mentions it. Every use in the file must be updated together, or it won't compile. The local rename is confined to one method.

There is no behaviour to test beyond confirming nothing moved. The project should compile. Switching to tab 0 should show the user list and hide the add-friend panel. Switching to tab 1 should do the reverse, and the selected tab should show the "Tab1" sprite. Reopening the window should still hide both panels while loading.